In the activations grid, the "used" and "free" counts appear in each other's columns, so an administrator misreads how many seats are left. The buttons tied to the selected activation also enable or disable wrongly as the selection changes. Both should match what is on screen.

When an activation row is filled, the values go in as activationKey, validDesc, descNb, nbFree, nbUsedAsStr. The grid's columns probably run used then free, which is the order the new server test expects at indices 3 and 4. So the free count shows under the used header. The fix is to pass nbUsedAsStr before nbFree. Reordering the columns instead would move headers that other code may look up by position, so I will swap the values.

DataGridViewLicences_RowStateChanged only takes e.Row.Index when e.StateChanged is Selected. That event also fires when a row is deselected, so the row that lost selection can become "current". Any other state change resets the index to -1 and disables the buttons even though a row is still selected. I will read dataGridViewLicences.SelectedRows instead. When it has a row, I use the first one. When it is empty, for example after the grid is cleared on reconnect, I pass -1. Tests should check the column values per key and that the button state follows the actual selection.